The ClearDebuff and ClearDebuffSelf effects can remove a buff, because they pick any status at random. A unit with Blessed and Poison may lose Blessed instead of Poison. These effects should only ever clear a debuff, and do nothing when the unit has none.

Today both the ClearDebuff case, which acts on target, and the ClearDebuffSelf case, which acts on UnitOwner, check StatusEffects.Any() and then clear the Id of a random element from the whole StatusEffects list. Nothing checks IsBuff, so a buff can be removed and hasEffect still gets set. The fix belongs in both branches: the guard and the pick should only consider statuses where IsBuff is false. That keeps the random choice among debuffs, and when a unit has only buffs the branch is skipped and hasEffect stays false. I'm keeping the Randomize().First() pick and the clear by Id as they are. Only the set of candidates changes. The comment should say "debuff" too.

A test should give the knight Blessed plus Poison, fire ClearDebuffSelf and then ClearDebuff aimed at the knight, and assert that the only status left is Blessed. The second call runs when Poison is already gone, so it also checks that a unit with only buffs keeps them.